When a command is run against the HTML editor's document through the OLE command target path, the caller's choice of whether the user is prompted is ignored. Every command runs with a fixed zero execution option, so a caller cannot, for example, open the editor's options dialog with a prompt or suppress one. The caller's choice should be honoured.

The public entry point checks htmlDomDocument with Guard.ArgumentNotNull and then hands commandId, parameterIn and the document to the private IOleCommandExec helper. That helper looks up the IOleCommandTarget, marshals parameterIn into a native variant, and calls oleCommand.Exec with a hard-coded (uint)0 as the execution-option argument. A promptUser value is probably already available at the call site, but it never reaches Exec, so the prompt behaviour is always the default.

I'll add a uint promptUser parameter to IOleCommandExec, placed after commandId, and pass it through to Exec in place of the literal zero. The value stays a raw uint, the same type Exec takes, so nothing gets converted on the way. I should check the project for other callers of IOleCommandExec, since each one now has to supply the new argument. The success test stays Exec returning 0 (S_OK), and the exception handling is unchanged. A test should confirm that the promptUser value the caller gives is the exact value Exec receives, including zero, so that existing behaviour holds for callers who pass the default.